The test helper that resets GI's and UB's managers between tests works by clearing every public static field it finds on those two types. That is fragile and can clear more than intended. It should reset exactly the known manager references, so each test gets freshly created managers and the reset stays predictable as the classes change.

Today ClearManagers loops over typeof(GI) and typeof(UB), asks each for its public static fields through reflection, and sets every one to null. That catches anything public and static, not only the managers GI.InstMgrs rebuilds. If someone adds a config value or a constant-like static there, it is silently wiped. If a manager is ever exposed as a property, reflection over fields skips it without warning. The blanket approach also hides from the compiler which members the helper touches, so a rename never causes a build error.

I'll replace the loop with explicit null assignments. On GI that covers timerMgr, evtMgr, resMgr, httpMgr, inputMgr, util, objPool, soMgr, sceneMgr, netMgr, soundMgr, platformMgr, luaMgr and adMgr. On UB it covers timerMgr, evtMgr, httpMgr, objPool, resMgr, inputMgr and ubUtil. Once the loop is gone, the System.Reflection import is unused and goes too. The catch is upkeep: a new manager has to be added here by hand, and that list still needs checking against what InstMgrs creates. A test should confirm that calling ClearManagers and then starting fresh gives new instances, not the earlier ones.